There are two problems in the test suite. First, the level-scroll swipe tests cannot express a swipe in the player's script language. The existing drag command only moves a raw touch by an offset, so these tests reach past the player and drag the scroll object directly. A script should be able to say "drag LevelsScroll -12 0" and get the same swipe, with a clear error if the object is missing or does not take drags.

Second, two offline tests disagree about the text of the quit prompt when no cross promotion is shown. Only one of them can be right.

The player's "drag" command takes two numbers and passes them to Touches.Drag as a screen-space finger drag. The swipe tests for the levels scroll need the scroll's own drag handling instead. So they look up LevelsScroll with Find, call UIHost.Drag on it, and then separately run "wait 1.5" through the player. That breaks up the script and bypasses the player's checks and output. I will give "drag" a second form: when it gets an object name and two numbers, it drags that UI object; otherwise it keeps the old two-number behaviour. Telling the forms apart by part count is simple, because the existing form always has exactly two arguments.

For the named form, I look up the first active object with that name among the host's objects, as the tap-by-name path probably does. If none exists, it throws. UIHost.Drag returns whether anything handled the drag, and a false result should also throw. Otherwise a typo or an inactive scroll would turn into a silent no-op, and a later Centered assertion would fail far from the cause. On success it prints a "dragged" line and steps the host once, so the drag takes effect before the following wait.

The two swipe tests then become plain script calls. The local Swipe helper becomes a one-line "drag LevelsScroll {dx} 0" followed by "wait 1.5", and the loop in the unlock test works the same way. The numbers and waits stay the same, so the expected centred levels should not move.

Separately, one offline test expects "Do you want to keep playing?" after Escape, and the other expects "Do you really want to quit?" in the same situation, with the cross promotion hidden. The keep-playing test also checks the button meanings: QuitYes goes back to WorldMenu without quitting, and Escape followed by QuitNo does quit. I will merge it into the test that already asserts the cross promotion is hidden. The merged test will expect the keep-playing text, turn off CrossPromoMenu, and then check both button outcomes, leaving one test for that behaviour.